When two rockets hit the player in the same physics step, the fail path runs twice. That can log "User Failed" twice and leave the fail screen broken, either without the pay-to-continue offer or with the success screen showing too. One simultaneous hit should end the run once and still open the continue offer.

The existing fail tests drop a single rocket, so the case where several collisions land in one step is never covered. My guess is that each rocket's hit calls the fail handler on its own, with nothing noting that the run has already ended. The second call then repeats the analytics event and restarts the fail UI flow, and the two runs can interfere with the timed reveal of btn_AdForContinue, or even toggle the success screen. I still need to check the collision and fail handlers to confirm this. The cleanest fix is probably a guard at the point where the run ends, so the first hit wins and later ones in that step are ignored. Disabling the rockets would not do, because any other damage source could hit the same race.

The guard has to be reset when the player pays to continue, so that a later hit can still fail the run. The test drops two pooled rockets at the same offset above the player. It asserts that "content_type=User Failed" is logged exactly once and waits for the fail screen. After a further second it checks that the success screen is off and the continue button is active.